Releasing a model bundle through ResourceManager's Unload only releases dependencies one level deep. When a model depends on a shared bundle that itself depends on another bundle, the deeper bundle is never released and stays in memory. Unloading a model should release every bundle in its dependency chain, including transitive ones, each once. The tests should cover this chain case.

The test fixture builds a fake manifest in which book/models/fish depends only on book/shared. The unload test checks that both are released and that "释放assetbundle:" is logged for each. That is one level deep, so it cannot catch a bug where transitive dependencies are left loaded. Unload probably reads the manifest entry for the bundle and releases those direct dependencies without walking further down. I want the release to follow the whole chain, so that a dependency of a dependency is released too.

To pin that down, I'll make shared depend on a new base bundle, and also list base directly under fish. That way base is reached by two paths, and the release logic has to handle a bundle seen twice. Its reference counting probably needs a look so that base is neither released early nor counted wrongly. I'll create the base.assetbundle directory so loading succeeds. The unload test will then assert the base release message alongside the fish and shared ones. A future check could also assert that base is released exactly once.